The standalone harness builds a scene with a camera, dartboard, GameManager, physics and audio objects. It never supplies the game-over winner images, which the scene's inspector normally provides. Game-over code paths therefore lack those images. The harness should provide them so the end-of-game screen can be exercised.

The setup in Program currently creates a GameManager on the fly and only sets its dartBoard field to the board object placed at z = 20. Everything else on the manager keeps whatever the component's defaults are. In a real scene, the inspector fills in the styles used to announce the winner on the game-over screen, playerWon and computerWon. The harness doesn't, so their normal.background is probably null. Drawing or checking the winner screen then has nothing to show, or fails.

I'll keep the manager in a local variable instead of chaining the field assignment. Then I'll give both styles a named Texture2D as their normal background, so each is non-null and easy to tell apart. This assumes playerWon and computerWon are already constructed by GameManager, which still needs checking. A test should reach game-over for each winner and confirm that the matching named texture is the one used.